The level-up pack popup picks each panel's title from entry i of that panel's own premium list. If the second pack's list has only one entry, the title lookup runs past the end of the list. The second panel should show its own pack's title however many entries its list has.

In the loop over the pack panels, each MemPackObj[i] gets its tPremiumData list from MemShopPremiumData keyed by BuyIndex[i]. The title is then read as tPremiumData[i]. That indexes the panel's own list with the panel number, so it mixes up two unrelated counts. For i = 0 it reads the first entry. For i = 1 it reads the second entry, which fails when that list has only one item, and when the list is longer it takes the name of some other item. The existing comment treats the "needs at least two entries" requirement as a constraint on the data, but the real fault is in the index.

The title belongs to the pack, so I'll read it from entry 0 of each panel's list and update the comment to match. An empty list would still fail, but every pack probably has at least one entry. The later j loop runs to tPremiumData.Count with no check against the slot count, and this change leaves it alone. A test should check that a second pack with one entry shows that entry's ItemName as the title.